In the coupon wizard, the comp-type page's percent and prevailing-value buttons lead nowhere useful. If you pick Discounts and then a percent option such as a set percent with a maximum amount, or pick the Prevailing coupon button, then choose a coupon and press Next, the wizard never reaches the save page. Those comps can't be created. The amount and percent pages also use their own names for these options, and those names don't line up with what the comp-type buttons store. Every comp-type button should carry through to a saved coupon of the matching type.

The CouponTypes enum lists Discount, OpenDollarToMaxAmount, OpenPercentMaxAmt, PercentDiscountMaxAmount, PercentDiscountReportAsDiscount, PercentOffExtItemOrDept, PercentQualifiedItems, PercentWithScreenQualifier and four Reduction…UpTo names as separate values, each with its own number. The comp-type page's buttons store one set of names, such as LinkToDiscount, Percent100, OpenDollarMaxAmount, PercentFixedMaxAmount, PercentOpenMaxAmount, PercentFixedWithScreenQualifiers and PercentFixedCanReportAsDiscount. The amount and percent pages probably test against the other set. Because the values differ, a coupon made on one page never matches the Select Case on the next. CouponChooseCouponAccess and CouponChooseCouponAllowance also have no case for these button types, so NextPage is never set and the flow stops.

Giving each page its own names and mapping between them would be more plumbing than it's worth. Instead I'll make those old names aliases of the button values, the same way FixedAmountOffItemByItem is already aliased to Comp and ReductionAmount to PriceReduction. I'll drop them from the plain list and set each one equal to its counterpart: Discount to LinkToDiscount, PercentQualifiedItems to Percent100, the Reduction…UpTo names to the fixed-percent, open-dollar and open-percent max-amount buttons and the screen-qualifier button, and so on. I'll note in a comment that these are the other pages' names for the comp-type page's buttons. The aliases share numbers, so a Select Case that lists both names for one value would probably no longer compile. I still need to check the pages that use the old names.

Next come the routing changes. In CouponChooseCouponAccess, all the comp-type button values go to CouponChooseCouponAllowance. In the allowance page, the max-amount and screen-qualifier types go to CouponEnterAmount, LinkToDiscount goes to CouponChooseDiscountLevel, and the report-as-discount group (Percent100, OpenDollarCanReportAsDiscount, PercentFixedCanReportAsDiscount, SingleItem) goes to CouponChooseReportAsDiscount. PrevailingValue goes to CouponSelectProject. CouponSelectCompType's default for the Discounts path should become OpenDollarCanReportAsDiscount, set both when adding and in the session for copy/modify. A test should drive the Discounts plus set-percent-max path and the Prevailing path through to cmdSave. It should then assert that one PercentFixedMaxAmount coupon exists with the entered amount of 25 as its item price, and one PrevailingValue coupon.